The document-information admin page only checks who may use it when the page itself loads. Its page methods, which list, register, update and delete documents and delete the files in "~/documentos/", do not go through Page_Load. Anyone who calls them directly gets served. Each of these methods should turn away any caller the page would turn away, and leave data and files untouched when it does.

Today the static [WebMethod]s on this page do their work straight away. ListarDocumentosInformacion returns the whole list, and the register and update methods write through ArchivosLN. EliminarArchivo and EliminarDocumentosInformacion resolve a path with RutaDentroDeCarpeta and remove files. The access rule lives in Page_Load, and a page method call never runs Page_Load, so none of these methods applies that rule. The sibling pages for reports, recaudo, popups, banners and marketing have the same gap, and each gets the same treatment.

I plan a small private static check on this page that returns Acceso.Admite("10", "10000001", "10000002"). Every method calls it as its first statement, before any path is resolved or any business call is made. I still need to confirm these codes match exactly what Page_Load admits here. A shared base class or one central rule could be an option. But some other pages admit different codes, for example the recaudo page's list, so keeping one check on each page, next to its own Page_Load, keeps the two in step. When a call is refused, the list method returns null and the bool methods return false, so the signatures stay as they are. The page's script probably treats false as a failed operation. Whether it copes with a null list still needs a look.

A test should call each of the five methods with no session and with a user outside the admitted codes. It should expect null or false, no change in the database, and the file in "~/documentos/" still present. With an admitted user, the results should be what they are today.